The chart series code relies on members of several chart helpers that carry one- or two-letter names. These include the error bar model, the data-label range, the trendline collection and the rich title model. Calls such as checking `s == 0`, reading `gp_`, or calling `baf`, `azt` and `azu` say nothing about what they do. Reviewers have to jump into each helper to follow simple logic like which error bars track sheet ranges. These members should have descriptive names, and the series code should use them. Chart loading, saving and rendering must behave exactly as before.

The series code calls into several helpers through opaque names. When the data ranges change, it re-targets error bars only when `xErrorBars.s == 0` or `yErrorBars.s == 0`, and then calls `h(dataRangeList)`. When it builds error bar models, it keeps X and Y bars only when their `q` is non-zero. Data label text comes from `dataLabels.Range.gp_` through `e(...)`, or else from the cached array `q.Values`. The label-range cache on `DataLabelsRange` is `j`. Trendlines are counted with `b`, enumerated with `a()` and loaded with `d(models, context)`. The rich title model is loaded with `azt`, written out with `azu`, and its text is `e`. Even the comments next to these calls have to explain the letters, which tells me the names themselves carry no meaning.

The fix is a pure rename, and the names come from what each member already is. On `ErrorBarModel`, `s` is the error bar kind, so it becomes `Type`. `q` is which side the bars are drawn to, so it becomes `Include`. `h` is what runs when the sheet ranges change, so it becomes `OnRangesChanged`, and `baf` becomes `LoadFromModel`. On the data-label range, `gp_` is the source range, `q` holds the cached values, `e` reads the text of each cell, and `j` is the cache written to the extension. These become `Range`, `Values`, `GetCellTexts` and `Cache`. On the trendline collection, `b`, `a()` and `d` become `Count`, `GetEnumerator()` and `LoadFromModels`. On the title model, `azt`, `azu` and `e` become `LoadFromModel`, `ToModel` and `Text`. `LoadFromModel` is then one name for loading across the error bars and the title model, which reads better than distinct letters.

I am choosing a straight rename over adding readable wrappers. Such wrappers would sit alongside the letters, the way `Add` already wraps `c` on the text formatter. But that leaves two names for one thing, and callers would keep drifting between them. A rename makes the compiler find every caller. No behavior should change. The conditions stay the same: `Type == 0`, `Include != 0`, the `index < labels.Count` bound, and the `Values.ig > index` check on the cached array. The label-range cache is still written only when either the range or the cached values are non-null.

The rename cannot stay in this file, because the members are declared elsewhere. `ErrorBarModel` gets its properties renamed, including `Direction`, `Format`, `EndStyle`, `Amount`, `PlusFormula`, `MinusFormula`, `PlusValues`, `MinusValues` and `Series`. The error value builder in the view model then reads `PlusFormula`, `PlusValues` and `Series` instead of `v`, `x` and `z`. The data labels code calls `LoadFromModel` and `ToModel` on its text frame's title model. The trendline presence check moves to `Count`. The axis checks move from `ad()` and `aa()` to `IsValueAxis()` and `IsCategoryAxis()`. The text formatter renames `c` and `d` to `AddParagraph` and `InsertRun`. Other callers of these members probably exist as well, and the build will list them.

There is one edge to watch. `Range` is now both a property on `dataLabels` and a member of the range object, so the data label code reads `this.dataLabels.Range.Range`. That is awkward, but it is unambiguous. The comments beside these calls still mention `s`, `gp_` and `q`. They will need a look so they don't point at names that no longer exist. Reflection or serialization keyed on member names could also break. These are internal members, but that still deserves a search.

Since nothing should change at runtime, tests should confirm equivalence rather than new behavior. One test should round-trip a chart with X and Y error bars of different types. Only the bars whose type is 0 should follow a change to the series ranges, and bars with `Include` set to none should not be written out. Another should load and save data labels backed by a cell range, and again labels backed only by the cached array. It should check the label text by index, including an index past the end, which returns an empty string. A third should round-trip the extension cache. Trendline and rich series title round-trips should come out the same as before.